The chapter item panel still subscribes to the currency-refresh event through the old ListenType enum name and pulls in the Valnotia.Localization and SerializableDriven namespaces. These are being retired. The panel should keep refreshing on currency changes while using the project's shared event names.

Today WndItemCharpterMono registers OnRefreshCurrency in OnEnable and unregisters it in OnDisable. It keys both calls by ListenType.Common.RefreshCurrency.ToString(). Other windows such as WndAdShop and WndItemChest are moving from EventKey to MessengerEvent constants. This panel is one of the places still tied to the old enum, and it also imports Valnotia.Localization and SerializableDriven. I want it on MessengerEvent.RefreshCurrency. I am not adding a new lookup, because the messenger keys listeners by string, so the name has to match the one the broadcaster uses, and the handler's delegate type has to match the broadcast's.

The main risk is a silent mismatch. If MessengerEvent.RefreshCurrency's string differs from what the currency broadcaster sends, nothing errors under the default don't-require-listener mode and the panel just stops refreshing. I need to check the broadcast sites and confirm that no remaining code in this file relies on the two dropped namespaces. A test should enable the panel, broadcast RefreshCurrency, and assert that OnRefreshCurrency runs. It should also assert that the handler does not run after OnDisable.